On the GvG alliance group info panel, the promote and demote buttons do nothing, and the displayed job never changes when a member's alliance job changes. Officers need to be able to change a member's rank from this panel, and the panel should show the new job once it changes.

Right now OnJobUp, OnJobDown and RefreshMemberJob on GvGAllianceGroupInfoUI are empty. The panel already keeps m_gangID and m_job and has MemberJobText to render the job, so the pieces exist but nothing connects them. A smaller job number means a higher rank. So promoting sends m_job - 1 and demoting sends m_job + 1. Both go through one helper that builds a C2SKingChangeMemberJob with gang_id and union_job and sends it on C2S_KING_CHANGE_MEMBER_JOB. I don't clamp the value here. Keeping it inside the valid range is probably the server's job, or the buttons should be disabled at the limits, and that still needs a look.

The panel does not change its local state when the request is sent. It updates only in RefreshMemberJob, which runs when a member's job changes. It compares gangID with m_gangID, saves the new job into m_job and rerenders. Updating m_job there matters, because otherwise a second click would count from the old job. The member and give-up panels get the same gangID check. A test should check that the request has the right gang id and job value, and that a job-change event for a different gang leaves the panel alone.